The main form code is cluttered with explicit numeric casts and one interface cast that the compiler already handles on its own. They appear in the preview-fitting logic, the trim-handle drag handling, the trim-line drawing and the loading of saved corrections, and a similar cast sits in a block-count calculation elsewhere. They make simple arithmetic hard to read and hide which conversions actually matter. I want these redundant conversions gone, with identical behaviour: the same preview scaling, trim percentages, drawn lines and loaded settings, and no change to any public interface.

In several places the form casts operands that C# would already widen. When a row is selected, and in two other places that repeat the same fitting logic, `canvas.Magnification` is scaled by `(double)previewBox.Height / (double)canvas.ImageHeight`. Because the numerator is already a double, the second cast adds nothing. Two of these copies also cast `canvas.ImageHeight` to double just to compare it with `previewBox.Size.Height`. That only matters if the two types differ in a way that changes the comparison, and widening an int to double does not. The trim drag cases divide `(float)(dx)` by `(float)canvas.ImageWidth` or `ImageHeight`. The float left operand already forces float division.

The cause is just accumulated defensive casting, not a bug. The goal is readability, so the rule I'm following is to drop a cast only where it is provably a no-op. The cast that carries meaning stays: `(float)(e.Location.X - dragStart.X)` is the one that turns integer subtraction into float division. If I dropped that one instead of the one on the divisor, the trim drag would fall back to integer division and snap to whole steps. In the same way, the `(double)` on `previewBox.Height` must stay, or the magnification ratio would truncate to zero.

The most important check is the type of `ImageWidth` and `ImageHeight`. I believe they are ints. If either turned out to be a double, removing `(float)` from the divisor would make the expression double. The `SizeF` constructor would then reject it, so the build would fail rather than quietly change behaviour. The same goes for `DrawLine`. Dropping `(float)` around `location.Y + height` is fine if that sum is already float, or int where the float overload still applies. I need to confirm the type of `height` in that drawing method so the same float overload of `DrawLine` is picked as before.

In the file loader, `new CorrectionItem(values[0], (ISettingsProvider)Settings.Inst, false)` upcasts to an interface. That is redundant if `Settings.Inst`'s type implements `ISettingsProvider`, which seems likely. However, an upcast can also steer overload resolution. I still need to check whether `CorrectionItem` has more than one constructor taking a string, a settings-like object and a bool, since an overload accepting the concrete type would take over once the cast is gone. The block-count line in the other file divides `input.Length` by `5.0`. The double literal already promotes the integer, so `Math.Ceiling` gets the same value either way.

Nothing else needs to change: no signatures, no fields, no callers. The fitting logic appears three times nearly identically, and merging it into one helper would be a worthwhile cleanup. I'm keeping this change to cast removal, though, so it remains easy to review as behaviour-neutral.

Since no behaviour should change, tests should pin down results. When a tall image is selected, the magnification should shrink so that `canvas.ImageHeight` fits `previewBox.Height`, and it should be unchanged for an image that already fits. Dragging a trim handle by a few pixels should shift `TrimTopLeft` or `TrimBottomRight` by a fractional percentage, not a whole-number step. Loading a saved corrections file should restore direction and correction values as before. The block-count result should still round up for input lengths that are not multiples of five. A clean build with no new overload or type errors is itself a key check here.